The USB serial driver checks return false on every platform whenever Avalonia has no runtime-platform service registered, as happens in a headless test host. I want the operating system detected reliably no matter how the app is hosted, so the serial driver checks work there too.

Right now GetOperatingSystemType in USBSerialDriver asks AvaloniaLocator.Current for an IRuntimePlatform and reads OperatingSystem from its runtime info. When that service is missing it returns null, and every switch that depends on it falls through to false. So the result depends on how Avalonia was set up rather than on the machine. The app-level GetOperatingSystemType in the RFCoordinator namespace has the same dependency, and it is worse there: it dereferences the service without a null check. Both need the same fix.

I'll ask the runtime directly with OperatingSystem.IsWindows, IsMacOS and IsLinux, mapping them to WinNT, OSX and Linux, and anything else to Unknown. This keeps the OperatingSystemType values that the callers already switch on. The method can then no longer return null, although the nullable return type stays. The doc comment should now say that only Windows and macOS get a case, so Linux and any other platform still fall through to false. A headless startup test should run without the locator lookup and still reach the licence window.